The finger-return class still types its ImageType property and backing field with the old RENSAFENImageType enum. The capture interface now only offers MUGPDAImageType, so the class does not line up with that interface or with the import form. It needs to use MUGPDAImageType instead.

clsFingerReturn holds three things from the fingerprint dialog: the finger, the encoded bytes and whether the user said OK. It also stores the image type in m_eImageType and exposes it through the ImageType property. Both of those are declared as MUGPDAIFImportUI.clsIFImportUI.RENSAFENImageType. The interface now declares MUGPDAImageType, with BMP, JPEG, GIF and WSQ. frmFingerImport is moving its own ImageType to MUGPDAImageType in the same change. Values handed between the form and this class should therefore be the same enum, or the code probably will not compile.

The fix is a plain type rename on the field and on the property's getter and setter. There is no behaviour change. I am not adding a conversion layer or keeping an alias for the old enum, because the interface defines only the new one. Other RENSAFEN-typed references elsewhere in the project still need a look. A test can check that a MUGPDAImageType value set on ImageType reads back unchanged.